When the topics fail to load and none is selected, tapping "Dodaj" in the add-teaching-unit dialog should not crash the app. It should refuse the unit and show the usual "Niste dobro unijeli podatke" toast, and a test should cover this.

In the dialog's positive-button delegate, the unit is built from the last spinner selection. It reads odabranaNastavnaCjelina.Id and .Naziv without checking for null. If the topic list fails to load, for example because the server errs on a bad entry, nothing is ever selected, so the delegate throws instead of reporting bad input. The fix is a guard in the delegate: when no topic is selected, leave the item null and hand that to DodajMetodskuJedinicu, which probably already shows its error toast for a null item. I still need to confirm that. This keeps one error path for bad input rather than adding a second toast or disabling the button.

The test inserts a null into okruzenje.Podaci.NastavneCjeline under its lock so the load fails. It then moves to the next class with desniCasBtn and checks the date text against Dan(1). Next it opens the add dialog, types "Obim trougla", taps positive, and asserts the "Niste dobro unijeli podatke" toast appears with no crash.